The test classes' doc comments open with tracker references such as "Issue 20 job 2" or "Job 2, the gifts". These numbers mean nothing to someone reading the tests, and they go stale as the tracker moves on. Each summary should start with the feature it covers, for example "The gifts", "The info" or "The community's remaining views", and keep the rest of its description as it is.

In the community views tests, the class summary starts with "Issue 20 job 2" and two method summaries start with "Job 2". The text after those prefixes already names the feature and explains the test, so the prefixes add nothing. The same pattern appears in the other tests' summaries (new town, playback, holiday, settings tab, team treasure, constants and more), so I am cleaning them all in one pass. That keeps them consistent, which matters more than leaving any single one alone.

I am only cutting the leading reference and capitalising the word that becomes first. One case is less obvious: where the reference was followed by a possessive, as in "Issue 20 job 2's team treasure", I keep the noun phrase and write "The team treasure". I leave the rest of every summary untouched, including its mentions of runners like JobsShopRun, BoardGamesRun or HallLevelsRun and the activity and function numbers. Those describe how the test runs and are still true. Nothing executable changes, so there is no behaviour to test. It is enough that the project builds and that the existing tests still pass.